Two formula functions misbehave on edge-case arguments. SUBSTITUTE with three arguments and an empty search text should return the original text unchanged rather than fail. CONVERT should return a proper error value, not crash, when its unit arguments evaluate to nothing.

In the three-argument path of SUBSTITUTE, the evaluator calls text.Replace(oldText, newText) directly. .NET's String.Replace throws when the old value is an empty string, so a formula that searches for "" raises an exception instead of producing a value. The spreadsheet convention is that an empty search text matches nothing, so the natural result is the input text untouched. I'll guard with oldText.Length == 0 and return text. The four-argument, occurrence-numbered branch probably needs the same check, but its body still needs a look before I touch it.

In CONVERT, the results of evaluating the from and to unit arguments are only checked for ErrorValue and then have ToString called on them. A null result, as from an empty reference, throws a NullReferenceException. I'll return (ErrorValue)8 when either is null, before the ErrorValue check. Which error kind 8 stands for should be confirmed against the enum. Tests should cover SUBSTITUTE("abc","","x") returning "abc", and CONVERT with an empty unit argument returning that error rather than throwing.